Holding Submit in the opening story races through several lines at once, so players skip text they meant to read. Each Submit press should advance exactly one line. Also, reaching a new stage should unlock stage select on its own, and reopening the settings panel should put focus back on its first button.

Opening2Canvas.Update calls tapScreen whenever Input.GetButton("Submit") is true. That is true on every frame the button is held, so a press lasting a few frames moves through several lines, and short lines go by before anyone sees them. Switching to GetButtonDown fires once per press, which is the intended behaviour. Adding a cooldown to the existing check would also work, but it would rely on timing. The opening test currently advances with "click TapArea", which never exercises a held button. I'll have it check each line first, then press Submit, wait 0.2 s, release and wait 1 s. If a single hold skips more than one line, the next comparison fails.

For stage select, GameData.setNextStage should set enabledStageSelect when it raises stages. The menu test should reach that state through setNextStage(15) instead of setting the flags by hand. The settings test should reopen the panel via OptionButton and expect FullScreenButton to be selected. The code that sets that focus probably lives elsewhere and needs a look.